Reopening a saved event and closing it without touching anything marks the event as changed. The editor then acts as though there are unsaved edits, for example by asking to save. An untouched event should open with nothing to save, so users aren't bothered for no reason.

The test saves a new event through the editor and checks that it lasts an hour. When that event is opened again with OpenEvent, FormEvent probably sets m_dirtyFlag while it loads the stored values into its controls. Change handlers likely fire as the start, end and other fields are filled, or shortly afterwards once the message loop runs. The fix likely belongs in FormEvent's loading path: dirty tracking should be off while controls are filled, or reset once loading finishes and any deferred events have run. Clearing the flag only in the constructor would miss change events that arrive later.

The test should reopen the saved event, find the live FormEvent instance, and pump the message loop a few times so any late handlers get a chance to run. It then reads m_dirtyFlag by reflection and expects false. A check made without pumping could pass too early.